On a headset that cannot report calls on hold, a flash puts the call on hold in the softphone, but our tracked call stays stuck as pending hold, so the next flash does not resume it. Flash should toggle hold and resume correctly on such headsets too.

When the softphone reports a call on hold, the handler returns at once if there is no headset or the headset lacks IsCallOnHoldSupported. The state change only happens on the path that follows, so the call flashed into OnHoldPending never reaches OnLocalHold. The next flash therefore finds no locally held call to resume. I'll handle the unsupported case in that early branch. I look up the call by callId, and only if it is OnHoldPending do I move it to OnLocalHold. Like the supported path probably does, I first resume the next held call through GetNextOnHoldCall, but only when the held call has no ConferenceId. I mark that call InProgressPending. A hold we did not start stays untouched. The method that reads the headset's work number also needs an early return, inside its lock, when softphone is null.

The test should use a fake headset with hold support off. It places one incoming call in progress, flashes, and reports the softphone hold. It then checks that the call is OnLocalHold. After a second flash it checks that the commands are exactly SetCallOnHold 1 then ResumeHeldCall 1. That pins down that nothing extra is resumed when the first call goes on hold.